A UIButton fires its down, up and cancel responses whenever touches are being handled. There is no way to switch a single button off, so a button that should be inactive, such as one covering a client in the boutique, still reacts to taps. Each button needs to be able to stop responding on its own, and the sprite and icon of a button also need to be reachable from other components.

Right now every response goes through a static Respond, which checks only TouchManager.Instance.IsHandlingTouches and that the action is non-null. The check is global, so one button cannot be silenced. The new ClientAnchor holds a UIButton over the client and bubble that opens the client popup, and it probably needs to disable that button while the client is fading in or out, or while a popup is already open. Turning off the GameObject or collider would also hide the button or change its layout, so I keep a per-button flag, default it to true so existing buttons behave the same, and expose SetEnabled. Respond stops being static so it can read the flag, and the flag is checked together with the touch-handling state.

I'll also expose the button's own sprite and its icon sprite as public AlriLix fields so that callers can restyle them. The serialized references still need wiring in the prefabs. A test should check that a disabled button fires none of down, up or cancel, that re-enabling it restores them, and that it still stays silent while touches are not being handled.